Two problems with the mail draft screen. When it is opened with a list of names, for example to mail every member from a group menu, a trip to the recipient search and back probably wipes the subject and body already typed. A SENDTO draft also drops the names it was opened for. Drafts must survive that round trip and always include the requested recipients. Callers other than reply and forward should not have to pass a thread ID.

The screen state chooses what to do on entry from `type`. The branch just before the FORWARD case adds each `mailTo` name to `MailManager.Instance.CurrentDraft.Recipients` and then calls `ContinueDraftMail`. `type` never changes, so when the nested recipient search returns, that branch probably runs again. The cheapest fix is to set `type` to SENDTO once that branch has run, so later entries take the final else path, which keeps whatever the shared draft holds. That path ignores `mailTo`, though, so a SENDTO draft loses the names it was opened for. I will make it add them too.

One risk needs checking. If `AddRecipient` does not skip duplicates, every return from the search would add the names again. And because SENDTO re-adds `mailTo` on each entry, a name the user removed in the search could come back. Separately, I will give `threadID` a default of -1, matching the field, so only FORWARD and REPLY callers need to pass one. A test should open the screen with names, type a subject and body, visit the search and return. It should then check that the text is kept and each name appears once.